Keyword searches only match text with the same letter case. A member who types "two" does not find a community named "Coders Two", and group and topic searches behave the same way. Search should ignore case, since members rarely remember how a name was capitalised. Separately, a topic can carry several attachments, including an image sent as a document. Every media link on the topic detail page should point to a file that was actually stored, not just the first link of each kind. The community tests should cover both.

The community repository filters with plain `Contains` on the raw key: `CommunityName.Contains(requestKey ?? "")` for member communities, `GroupName.Contains(keyword ?? "")` for groups, and a concatenated name plus description for topics. That match is probably ordinal, so case has to match exactly. The existing test in `CommunityTests` hides this. It renames the community to "Coders two" and searches with `requestKey=two`, so the lowercase key matches by accident.

I want one shared case-insensitive match that every search path calls. Fixing each `Contains` call in place would leave the null handling and comparison rules to drift apart between callers. The talent post search and the request search should use the same helper. The null cases need care. A missing key must still match everything, and a null name or description must not throw, because the topic filter concatenates two fields that may be null. With `+` on strings, a null simply drops out. The test change here is small. I rename the community to "Coders Two" and keep the `two` key, which pins the match as case-insensitive; the rendered-row assertion takes the new name, while "1 found" stays as it is.

The media test has a similar blind spot. It takes only the first `/Content/Group-Media/{kind}/{id}/…` link for each kind with `Regex.Match` and checks that one file is stored. A second document, or a later link whose path is built wrongly, would go unchecked. I add a second `TopicDocument`, `q.png`, an image sent through the document field, so there are two document links. I keep a per-kind `Assert.Contains` so each of images, videos and documents must still appear. Then I check every matching link with `Regex.Matches` and `Assert.All`, passing the link as the failure message so a bad path is easy to spot.

This fits the related fixes in other places. The gallery upload currently returns a path with no slash between the user id and the file name, and the friends test now fetches that returned path to check it. The principle throughout is that tests check the links resolve, not just that they contain some substring.